The sale view model has locals and parameters whose names do not say what they hold. The draft-restore helper calls its document `o`. The receipt-opening code keeps the UNP operator code in `op`, and that method probably also uses `op` for a fiscal operation somewhere. Similar names in the neighbouring view models (`free`, `cur`, `pinDoc`, `s`) hide whether a value is a total, a session id or a UNP. I want these renamed so a reader can follow the fiscal and draft flows at a glance. Behaviour must stay exactly the same.

In `RestoreDraftLines` the draft document is a parameter named `o`. It is read for `PartnerId`, `Lines` and `Note`. Much else in the method already has a descriptive name, such as `itemById`, `partnerById`, `missing` and `wasMerging`, so `o` stands out. I'll rename it to `doc`. The method stays private and only the parameter name changes, so its callers are unaffected. The body still sets the partner, turns off `mergeSameItems` just before a try/finally that restores it, restores the note and calls `Recalc` exactly as now. I'm leaving the redundant inner braces and the single-letter loop variable `l` alone, to keep this a pure rename.

The second spot is where the receipt is opened. `op` holds either `SaleOptions.UnpFixedCode` or the user's UNP code, falling back to the user id as a string. It is passed to `UnpCounter.Next` along with the device serial. Elsewhere in this code `op` tends to mean a fiscal operation (compare `op.Id` in the sibling view model), so reusing the name for an operator code invites misreading. I'll call it `unpOperator`. The sibling code uses `operatorCode`, but plain `operatorCode` would lose the link to the UNP counter.

The related renames in the other view models follow the same idea. `free` becomes `totalCents` in one helper and `sessionId` in another, chosen by what each one is passed to. `cur` becomes `rebuild`, `pinDoc` becomes `unp`, and `s` becomes `key`. Because these are local or private identifiers, the compiler will catch any reference I miss. No new tests are needed. The existing draft-restore and UNP sequencing tests, if any, should keep passing unchanged, and that is what confirms behaviour is identical.